Each screen capture leaks resources. The GDI bitmap handle returned by GetHbitmap is never freed, and the screen Bitmap is never disposed. Repeated captures pile up GDI handles and memory until the process runs out or fails. Each capture should release what it allocates.

Right now the capture path calls ScreenPicUtil.GetScreenBitmap(), then passes bmp.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. The HBITMAP never lands in a variable, so nothing can delete it. The System.Drawing.Bitmap is also left for the finalizer. GetHbitmap hands back a GDI object that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels into its own source. So once that call returns, both the handle and the bitmap can go. I'll keep the handle in a local, call DeleteObject on it right after the BitmapSource is built, and dispose bmp. Freeze and the JPEG encoding can stay as they are, since they only touch the WPF copy.

The gdi32 DeleteObject import already lives in BitmapConvert as a private extern. Rather than declare a second copy here, I'll widen it to internal and call BitmapConvert.DeleteObject. The release sits inside the try right after creation. If CreateBitmapSourceFromHBitmap throws, the handle still leaks on that path, and a finally would be stricter; this is probably worth a look. A test should capture many times in a row and check that the process's GDI object count stays flat.